The EAP side has no way to tell that a credentials prompt is on screen. Each dialog sets or resets a shared flag, but nothing creates that flag. The form should create it up front so dialogs can signal when a prompt is shown or closed.

Form1 currently starts the monitor thread, eapCreds_MonThr. Module1 declares the name EAP_CREDENTIALS_EVENT and describes it as manual reset, set while a dialog is up. The dialogs set Module1.hCredentialsEvent on Load/Activated and reset it on close. Nothing in Form1 creates that handle, so they would be working on IntPtr.Zero. I'll add a small Form1 helper that calls Module1.CreateEvent with manual reset set to 1 and an initial state of 0 under that name. Because the object is named, the EAP process can open the same event. I'm placing this in the form rather than in the monitor thread because the monitor already waits for form.IsHandleCreated before invoking any dialog. If the form creates the event before its handle exists, no dialog can run ahead of it.

CreateEvent can fail. In that case I log GetLastWin32Error to Debug and leave the handle zero rather than throwing. The dialog code still needs a look to confirm it tolerates a zero handle. The call site, probably the constructor next to the thread start, also needs wiring. A test should check that the named event exists, starts unsignaled, and stays signaled while a dialog is open until that dialog resets it.